When a character is put into the swim pose, its rotation keeps swinging back and forth forever. If that character is then switched directly into another locked pose (normal, sleep, sit, stand, a specific angle, or the fixed swim angle), the swing keeps running and overrides the new pose, so the character never settles. Today only a full unlock stops it. Switching from swimming straight into any other locked pose should stop the swing so the new pose holds steadily.

Right now LockToSwim sets targetRotation to defaultRotation and then starts a DOTween on moveTweener. The tween drives targetRotation toward a swimRotation euler on the Z axis over one second, with an endless linear yoyo loop. The comment says Unlock kills this tween. The other pose locks, LockToNormal, the sleep and sit locks, LockToStand, LockToAngle and the fixed swim-angle lock, only assign targetRotation and set locked. The tween's setter writes targetRotation on every update, so any of those assignments is overwritten at once. The character keeps oscillating even though it looks locked to something else. Calling LockToSwim twice would also start a second looping tween and lose the reference to the first one.

My fix is to kill any running moveTweener before each lock writes its own rotation. I'll put that in a small private helper that kills the tween and clears the field, so every lock method does it the same way and a null tweener is harmless. The kill has to come right before the targetRotation assignment, and only on the path that actually assigns. LockToAngle with an angle of -1 or less, and the sleep, sit and swim-angle locks when their configured value is -1, change no rotation. In those cases the current motion, swing included, should keep running, so the kill goes inside those guards. LockToSwim itself kills first, so re-entering swim never stacks loops. Unlock probably already kills the tween in its own way. I'll check it and leave it alone unless it conflicts. I'll update the comment to say another pose lock also kills the tween.

A test should lock to swim, then lock to stand or normal, and advance time. targetRotation should stay at the new pose and moveTweener should be null. Calling LockToSwim twice should leave exactly one active tween. LockToAngle(-1) after swim should leave the swing running.